Owned hats are stored in the profile under their translated display names. A player who buys hats in one language and then switches languages sees them as unowned in the hat shop and the profile counts. Ownership should be kept by each hat's text id so it holds in every language. Separately, the cheat code controller throws on every Update when Rewired is not ready at Start; it should pick up the player once input is available.

Today the cheat code unlock loop takes each HatData, parses its name as an int, translates it, and passes that translated string to HatIsOwned, BuyHat and UnlockHat. HatSelector does the same through hatName.text, and C_ProfileMenu compares owned names against translations. So what the profile stores depends on the language active at the time. Because HatSelector and C_ProfileMenu are moving to the raw text id, the cheat controller has to use d.name directly too. Otherwise it would write translated names that the shop no longer recognises. This also removes the int.Parse call, which threw for non-integer names. Profiles that already hold translated names are not migrated here; that probably still needs a look elsewhere.

The second problem is in Update. Start only fetches player when ReInput.isReady, and Update then calls player.GetAnyButtonDown() unguarded, so it throws on every frame while player is null. Rather than fail, Update should lazily fetch the player once ReInput.isReady turns true and skip the input check until then.

Tests should pin that HatsOwned is saved as ids such as "74" and "76", not as display names. The existing main menu test covers this for the shop path. A cheat-code case would confirm that the unlock writes ids as well.